Downloading a resource through the academics resources download handler works for PDFs, but other kinds of resource files, such as a PowerPoint deck with a .ppt extension, do not come back as the file's contents. Every file in the resources folder should be downloadable.

Today a request to Academics_downloadresources.ashx with method DownloadFile, a file name such as "Circuit notes_3.pdf" and forceDownload set to true returns the PDF bytes with a media type of "Application/pdf". For other extensions the handler probably decides what to send from the file's extension, and an unlisted one like .ppt either fails or returns an empty or wrong response. I still need to look at how the handler maps extensions and what it does when none matches. I would rather fall back to a generic binary content type than keep adding extensions one at a time. Extensions nobody has listed yet should still download, and the existing PDF behaviour must not change.

The file names keep their spaces and the underscore-number suffix, so the lookup has to use the name exactly as posted. The test should write a file named "Circuit slides_4.ppt" containing "circuit slides" into the resources folder under Db.SiteFolder. It should then post the same JSON body with forceDownload true and assert that the response body is exactly that text. It should leave the media type unasserted for this case, so the test pins down delivery rather than one particular type mapping. The existing PDF assertions stay as they are.